Two private fields in this class, the diagnosis codes array and the diagnosis descriptions array, use PascalCase names. All the other fields use camelCase, so these read like properties. They should follow the same camelCase convention so the code is consistent and the names are not confused with public members.

Most of the class's backing fields are camelCase: middleName, emailAddress, lastProcedure, allProcedures. The exceptions are AllDiagnosis and AllDiagnosisDescription. Both are private string arrays, exposed through the [DataMember] properties AllDiagnosis1 and AllDiagnosisDescription1. The odd "1" suffix on those properties probably exists because the PascalCase names were already taken by the fields. Renaming the fields to allDiagnosis and allDiagnosisDescription fixes the inconsistency. Everything else stays the same: the initial values, the getter and setter bodies (apart from the name), and the public property names.

I'm leaving the property names alone on purpose. They are data contract members, and renaming them would change the serialized shape that callers or clients rely on. The fields are private and not marked as contract members, so renaming them should be purely internal. I still need to search the class for any other references to the old field names. A test only has to confirm that serializing and deserializing through AllDiagnosis1 and AllDiagnosisDescription1 round-trips the three default entries unchanged.